The supplier form needs a way to pick an account from the chart of accounts (ctb.plano_contas) through the standard search window, with an optional filter. The chosen account's id must come back to the calling form, so users can pick an account instead of typing its code.

Other parts of the supplier form already run SQL through classMySQL.Executar. Apoio.UI.frmPesquisaSimples is configured the same way everywhere: set its numbered properties, then show it. I want one private helper in frmFornecedor that takes the origin form, the name of the method that receives the chosen id, and an optional criterion. Hard-coding one caller would not let different account fields, if the form has several, reuse the same setup. The table is fixed to ctb.plano_contas and listing is ordered by `id`. The window is shown modeless with Show(frmOrigem), so the result arrives through the named method rather than a return value.

The column settings come from contaPesqP6, contaPesqP7 and contaPesqP8. I still need to check that these are declared in frmFornecedor with the right format for frmPesquisaSimples. A test should check that the named method receives the chosen id, and that a non-empty criterion filters the list.